When a report table has several rows of values, the output is wrong: rows are lost or overwritten, and the copied template children land in the wrong place. Each row should show up once, in the given order, with its template children in their original order.

Today the method clones each child of `itemNode` once, putting each clone at the front of `nodes`, so the list holds the template in reverse. It then walks `tableValues` from first to last. Each value goes into the first matching element, and the same clone objects are put back with `InsertAfter(clone, itemNode.FirstChild)`. There are two faults. First, the clones are reused: from the second row on, inserting a node that is already in the tree moves it instead of adding a copy, so there is never more than one fresh template and the values from earlier rows get overwritten. Second, inserting after `FirstChild` puts the copies between the first child and the rest, not ahead of the rows already filled.

My fix is to clone each template node again on every insert and to use `PrependChild`. Because the reversed list is prepended one node at a time, each fresh copy keeps the original child order and sits in front of everything already filled. That copy is the first match, so it takes the next row's values. For that to put the rows in document order, I walk `tableValues` backwards, from the last row to the first. I also update the comments to say the copies now go first. An empty `tableValues` still inserts nothing. A test should fill at least three rows and check that each row's values appear exactly once, in their given order, with the template's children in their original sequence inside each row.